The two internal helper types, the handle class `e` and `Module1`, carry XML documentation comments as though they were public API. They should keep the same one-line descriptions as ordinary comments, so internal implementation notes don't read as, or get treated as, published documentation.

Right now, `e` and `Module1` are both declared `internal`, yet each has a `/// <summary>` block. The block on `e` describes it as the handle holding the licence key and the overlays for the next conversion. The block on `Module1` says ImageMagick's convert does the work, Ghostscript reads PDF and img2pdf writes it. Those notes are useful to whoever maintains this file, but they are not meant for callers. In triple-slash form they probably end up in any generated XML documentation and look like API docs. I turn each into a single `//` line with the wording unchanged, rather than deleting the text or making the types public.

This has no effect on behaviour or compiled code, so no test needs to change. It is worth checking that the build still succeeds and gives no new warnings. The other edits elsewhere in the project are separate from this cleanup.